The RegisterType enum that DataItem takes has picked up several overlapping names for the same DLMS data type. Examples are Octet_String and RT_Octet_String, Boolean, Dword, Word, rtSTRING, None, Normal and PartDateTimeDictionary. This makes call sites inconsistent and hard to read. Every caller should use one consistent name per type that matches the DLMS data type names.

In this file, the firmware upgrade flow builds two DataItems. One reads "Active firmware identifier 1" at 1.1.0.2.0.255 as RegisterType.Octet_String. The other writes ImageTransferEnabled at 0.0.44.0.0.255 as RegisterType.Boolean. Elsewhere the same octet string type appears as RT_Octet_String, and booleans, double words, words and strings each have their own ad-hoc spellings. I'm collapsing RegisterType onto the DLMS type names: OctetString, Bool, DoubleLongUnsigned, LongUnsigned, VisibleString, and Undefined for the various "no specific type" members. I could leave aliases in the enum, but that keeps the duplication the cleanup is meant to remove. Renaming at every caller is cleaner.

Here the change is just Octet_String to OctetString and Boolean to Bool. The class, attribute, OBIS codes and the "0"/"1" write sequence stay the same. The rest of the project has to be updated in the same pass, or the build breaks. I still need to check any switch inside DataItem that branches on the old members, so that decoding behaviour stays the same. A test should confirm that OctetStringToString on the firmware identifier and boolean Set both behave as before.